When a controller does not answer, starting polling hangs for hours and never reports a failure. The login and connection check should give up after about 30 seconds and report a communication timeout, so users learn promptly that the device is unreachable.

In RpcJsonCommunication, _defaultTimeOut is built with TimeSpan.FromSeconds(30000). That is 30000 seconds, roughly eight hours and twenty minutes, and it is passed as the timeout to Login and IsConnected. The number 30000 reads like a millisecond value that was given to the seconds factory. So a silent controller keeps the start of polling blocked for hours instead of failing. The fix is to build the value with TimeSpan.FromMilliseconds(30000), which gives 30 seconds, and to correct the doc comment to match. I keep the numeric literal rather than switching to FromSeconds(30), so the intent of "30000 ms" stays visible.

The test should pin down the user-visible effect. A controller that does not answer should lead to a StartPollingFailedEvent with the communication-timeout error title. The wait should be a bit over 30 seconds, for example 40, so the test fails under the old eight-hour value. I probably also need to look at how IPLCCommunicationLibrary maps the timeout to that error title, and whether any other caller uses the same field.